The helper that cleans values for the deployments CSV export has a meaningless name, `djd`, so callers and readers cannot tell what it does. Give it a descriptive name so the export code reads clearly. Its behaviour and the exported output must not change.

`djd` is an internal static helper on `SoftwareManagement`. It returns "" for null, turns ';' into ',' and turns CR and LF into spaces, so a field cannot break the semicolon-separated export row. The doc comment already explains this, but the name tells a reader nothing. In the export loop, the fields are wrapped in `djd(...)` calls next to raw fields like `d.Progress + "%"` and the timestamps, and that reads poorly. I am renaming it to `CsvSafe`, which says what it guarantees. I keep the body exactly as it is and do not rewrite it as an escaping or quoting routine, because that would change the exported text.

The rename must reach every call site. That means the package name, machine name, deployer, status label and result message fields in the export, plus the comment above that loop and the doc comment itself. The method is `internal`, so I still need to search the rest of the project, and any tests, for other `djd` references. A test should confirm that null gives "" and that "a;b\r\nc" gives "a,b  c".